The UI test classes each carry their own copies of the same small helpers: clicking a main-window menu item, finding a visible open form of a type, walking a control tree, waiting for a condition, and filling in a file dialog. The card tests even borrow the menu click from the publish tests, so one test class depends on another's internals. The copies have drifted and behave slightly differently. I want every test file to share one set of these helpers, with the card tests keeping their current behaviour, so that new UI tests don't copy the same code again.

Today CardTests keeps a private OpenForm that scans Application.OpenForms for a visible form of the type, and a private WaitFor that runs the condition through TestApp.OnUI every 200 ms until the time runs out and then returns False. PressWizard searches the wizard's controls breadth-first with its own queue. The menu clicks go through PublishTests.ClickMenu, which reads a property off frmMain by reflection. PublishTests has its own OpenForm and ShowAndSelectAll, plus a queue-based TypeAndSave for the save dialog. EventTests has its own ClickMenu, Post, Descendants and an inline loop that types a name into the Save As dialog. Each copy is a little different. PublishTests sets the text of any enabled, editable ComboBox, while EventTests only touches DropDown-style ones.

I am putting these helpers into one shared module that every test file can call without qualifying the name. Its ClickMenu looks up the bar item through a reflection helper that checks properties and then fields, walking up base types. That is a bit broader than the old GetProperty on frmMain alone. Descendants moves there too, along with a single file-dialog filler that PublishTests and EventTests both call.

The shared WaitFor is the part I have to watch in CardTests. It calls the condition directly on the calling thread rather than through TestApp.OnUI. It also takes an optional timeout and checks the condition one last time after the limit. The card tests inspect wizard pages, Application.OpenForms and frmMain.pubImages, and all of that belongs to the UI thread. So every call site there has to wrap its own condition in TestApp.OnUI. That applies to the wait for pgComplete, the wait for frmLoadCaption to open and then close, and the wait for the watched folder's new image to show first. I could have kept the marshalling inside WaitFor, but then callers that test plain file-system state would pay a UI round trip for nothing. Leaving it to the caller keeps the helper general. The explicit timeouts of 60, 10 and 15 seconds stay as they are instead of falling back to the default.

PressWizard changes to collect the wizard's descendants into a list and take the first button whose text matches, instead of keeping its own queue. The search order changes from breadth-first to depth-first, and wizLoadCard itself is no longer checked, only its descendants. The wizard control is not a button, so dropping it changes nothing. Depth-first order could only matter if two buttons had the same text, such as "&Next >" or "Close". I don't expect that in the wizard, but it is worth a glance. The error when no button matches stays the same.

The calls to PublishTests.ClickMenu become plain ClickMenu, so CardTests no longer depends on another test class. The private OpenForm and WaitFor in CardTests go away so they don't clash with the shared ones. The same cleanup is needed in PublishTests and EventTests. Other test files may reference the old helpers through PublishTests or EventTests, and those still need a look.

No new tests are needed, since the existing ones are the check. The load-card transfer, the custom-caption dialog opening and closing, and the watched-folder image showing first should all pass as before. A failure in one of the waits would most likely point to a condition that is not running on the UI thread.